The downloader is unreliable across repeated jobs. A new download can run with the previous job's paths or callbacks, an old worker thread can keep running next to a newer one, and size lookups leave HTTP responses open. Every job should use its own settings, only the current worker should serve jobs, and lookups should release their connections.

Download sets state to 1 before it stores callback, progressCallback, _savePath, _webPath and _resumeBroken. The worker polls state every 10 ms on a separate thread, so it can see the job as ready and start with the previous job's path, URL or callback. I will set state last, after all the job fields are written, so that state is the signal that the job is ready. The worker's exit test only checks whether thread is null, which only OnDestroy does. If Download ever starts a fresh worker and overwrites the thread field, the old loop keeps running and both threads compete for the same state. Checking thread against Thread.CurrentThread covers both cases with one test: a null field and a replaced field each stop the stale loop. As before, it only stops between jobs.

The HEAD request in the size lookup never disposes its HttpWebResponse. That probably holds the connection open until it is garbage collected, and enough of them can stall later requests to the same host. Wrapping it in a using block fixes this and still returns ContentLength. I still need to check where the thread field is assigned and whether it needs memory-visibility guarantees. A test should confirm that back-to-back downloads each report to their own callback and path, that only one worker handles a job after a restart, and that repeated size queries keep working.